Several ribbon controls in the draw editor are tied to the wrong check items and buttons. The text tool only starts when the "enable hints" check is on. Bold font style follows the "show bounds" check. A vertex-editing enable routine turns the help-shortcuts button on and off when it should handle the select-next-node item. Each control should act on its own ribbon item, so the toolbar behaves as labelled.

In this file, the enable routine that sets vertexToLinearItem, allToCurveItem and allToLinearItem to enableStatus also sets ribbonButtonHelpShortcuts. That button has nothing to do with node editing, and selectNextNodeItem is the item that belongs with the others. The text-entry handler checks ribbonCheckEnableHints.Checked to decide whether to open or reuse addTextForm. When text entry ends it clears that same hints check, so each text insertion wipes the user's hints preference. The font-style builder ORs in Bold when ribbonCheckShowBounds is checked. The cause is one pattern throughout: handlers point at sibling ribbon items with similar roles.

I'm rewiring each reference to the item it means: selectNextNodeItem, ribbonCheckTextTool in both the text-entry check and the unpress step, and ribbonCheckBold. The handlers keep their logic as it is. The same kind of fix is going into other handlers, for grid visibility and guides. I still need to confirm that ribbonCheckTextTool and ribbonCheckBold exist in the designer and have these handlers attached. Tests should pin three things: bold follows only the bold check, text entry starts from the text-tool check and leaves hints unchanged, and the help-shortcuts button stays enabled when vertex editing is disabled.